The stop/pole registration form carries several rough spots that make it harder to read and maintain. A few identifiers are misspelled: the stop ID format check method, the translations parameter and loop variable in the insert routine, and the separator flag in the new-number routine. Some error-message calls also wrap string literals in pointless null-coalescing or ToString calls, and there is a redundant temporary variable. The cleanup should leave behavior exactly as it is today, with the same validation messages, the same generated pole IDs and the same inserts. The code should simply read correctly.

Right now the validation routine checks latitude against -90 to 90 and longitude against -180 to 180 through NumberUtils.IsInRange. It adds Japanese error messages built from interpolated strings, and each string has `?? ""` appended. An interpolated string is never null, so that coalescing does nothing. The stop ID branch likewise calls `.ToString()` on plain string literals before passing them to errorMessage.Add. Both of these look defensive when they aren't, and a reader could wonder what case they guard against. I'll drop them. The messages that reach the user stay exactly the same.

The bigger cost is naming. The format checker is called `cheakStopIdFormat`. That is misspelled, and it is also lower camel case, which doesn't match methods like `GetNewAddNumber` in the same class. I'll rename it `CheckStopIdFormat`. It has one caller, in the validation branch that runs when the parent combo index is not 0. A comment near the pre-fill of `txtStopId.Text` with `selectParentStation + "_"` also names the method, so I need to update that comment too, or it will point at something that no longer exists. Because the method is private, nothing outside the form can depend on the old name. Still, I'll search the project for the old spelling in case it turns up in reflection or designer code. Probably it doesn't.

InsertRecords has a parameter named `tranlatinos`, with a matching XML doc `param` tag, and its loop variable is `translations`. That reads backwards: the plural name holds one element. I'll name the parameter `translations` and the loop variable `translation`, and update the doc tag at the same time so the documentation stays in sync. The transaction logic is untouched. TStops is inserted, then each TTranslationsV3 is inserted, then the transaction commits.

In GetNewAddNumber the flag `containedSepalator` becomes `containsSeparator`. Its meaning stays the same. It starts true, it is set true when a child StopId contains "_" and false otherwise, and only the last child read decides whether the result gets the "_" prefix. The padding based on the longest suffix doesn't change. The existing comment already documents that quirk where the last child wins. I'm not changing that here, because this task is a pure rename and altering the generated IDs would be a separate behavioral decision.

In the save path, `poleIDSelectedParent` only carries `SelectedParentStation + num` into `poleID`. I'll assign to `poleID` directly. There's a stray `; ;` on the `num` line nearby. I could leave it or tidy it, and it has no effect either way.

Since nothing observable changes, tests should pin down the existing behavior rather than anything new. Useful checks are: out-of-range or null latitude and longitude give the same message text; an invalid or duplicate stop ID gives the same two messages and moves focus to `txtStopId`; GetNewAddNumber returns "_1" when there are no children, "_03" for children "S1_01" and "S1_02", and the next suffix without a separator for children like "S12" under "S1"; and InsertRecords inserts every translation in the list inside one transaction. The main real risk is a missed reference to an old name, and a compile will catch that.